The spawn reaction's trigger method is hard to follow because its local variables have names that carry no meaning: the generator is `hg`, the origin hex is `id`, the loop count is `num`, the chosen hex is `num2`, the unit standing on the generator hex is `unitByHexID`, and the prefab-name check is `flag`. In particular, `id` changes meaning partway through the loop. Anyone reading it has to trace every use to work out what each one holds. The goal is descriptive names that say what each value is. Behaviour, event payloads and spawn counts must stay exactly the same.

Today the method looks up the `HexGenerator` by `generatorID` and copies its `hexID` into `id`. It sets the loop count `num` to `Math.Max(0, Math.Min(leftSpawns, turnSpawns))`. On each pass it asks `quest.FindAvailableHex(id)` for `num2`. When `num2` is non-negative it decrements `leftSpawns` and looks at whatever unit stands on the generator's hex. If that unit's prefab name contains neither "spawn" nor "hatch", ignoring case, `id` is overwritten with `num2`. It then creates the unit, clones the unit generator if there is one, sends a `SpawnUnitResponse` with `num2` and `id`, and fires the hex and unit spawn triggers. Once overwritten, `id` is both the origin reported in the response and the hex the next search starts from. The name hides both of those roles.

I'm renaming only, with no restructuring. `hg` becomes `hexGenerator`, `id` becomes `originHexID`, `num` becomes `spawnCount`, `num2` becomes `spawnHexID`, `unitByHexID` becomes `generatorHexUnit`, and `flag` becomes `reportsSpawnHex`. I considered splitting `originHexID` into a separate reported origin and search start, but that would mean choosing whether they may differ, which is a behaviour question and not a naming one. Keeping one variable keeps the data flow the same.

The details need care. The unit lookup must still use `hexGenerator.hexID`, not the possibly updated `originHexID`, so the prefab test always checks the unit on the generator's own hex. The two `IndexOf` checks stay with `OrdinalIgnoreCase` and combine with `&=`. The zero clamp and the min of `leftSpawns` and `turnSpawns` stay unchanged. The argument order of `SpawnUnitResponse` must be kept, with `spawnHexID` before `originHexID`. `TriggerOnHex` keeps receiving `spawnHexID`. The existing comments still hold.

The other renames in the same style, in `TraverseReaction`, `Quest`, `PatrolState` and `LocalServer`, are all local. They include fixing the `OnSpecialAbiltyRequest` typo, where the handler declaration must change together with the `AddListener` and `RemoveListener` calls. I'll check that nothing else refers to the old handler name.

A test should cover both branches. With a plain unit on the generator hex, the second response's origin should equal the second spawned hex. With a "hatch" or "spawn" prefab, the origin should stay the generator hex. Spawn counts should also be checked, for example `leftSpawns` 3 with `turnSpawns` 2 giving two spawns.